The chord progressions in the music synthesizer are written as bare numbers, such as 0, 3, 0 and 1. Anyone reading or editing the title or flight scores has to look up which chord each index stands for in the voicing table. The intro and outro fallback chord is also a bare 0. I want the phrases and the fallback written so the chord names show at a glance, with the music itself sounding exactly the same.

Right now each `Score` carries a `Phrase` of eight integers, and the render loop indexes `Voicing` with them. For bars inside the main section, meaning `b >= score.SectionA && b < score.Outro`, it takes `score.Phrase[(b - score.SectionA) % 8]`. Otherwise it falls back to `Voicing[0]` and rolls the chord note by note. The numbers only make sense if you keep the order of `Voicing` in your head. A typo like 2 for 3 compiles silently and plays the wrong chord.

From the way the two progressions read, index 0 is probably E minor, 1 D, 2 A minor and 3 F. I want named integer constants `Em`, `D`, `Am` and `F` in the class, one for each of those indices, so `Phrase` and the fallback read as chord names. The phrase stays an `int[]` and `Voicing` stays an array, so nothing else about the data structure changes. An enum would need casts at the indexing site and in the collection literals. Plain `const int` values slot straight into both. The constants must match the real order of `Voicing`. I need to check that table before writing them, because a mismatch would quietly change the harmony.

A test should render both pieces and compare the chord chosen per bar, or the output samples, against the current behaviour. The intro and outro bars should come out as E minor, and the eight-bar cycle should line up with `SectionA`. Any other code that builds a `Score` by hand probably wants the same names too.